The run statistics behind the clear summary are saved only when the player confirms the promotion dialog after reaching SanJiTeDeng. Until that click nothing is written, so quitting or backgrounding the game at that point can lose the clear record. The statistics should be stored as soon as a level assessment succeeds, whatever the player does with the dialog.

When an assessment succeeds, the manager raises the hospital level, refreshes the top bar and shows a confirm dialog. OnYiYuanDengJiTiSheng runs only when that dialog is dismissed. It checks for SanJiTeDeng, then calls GameDatas.tongGuanTongJi.SaveTongGuanData and opens the tongGuanPanel. So saving depends on user input, and any gap between the promotion and the click leaves the record unsaved. I'll move the save into the isSuccess branch, ahead of YiYuanDengJiTiSheng, so it happens at the moment of success. The callback then only opens the panel.

This means the save runs on every successful promotion, not just the final one, and it runs before yiYuanDengJi changes. I still need to check what SaveTongGuanData reads, such as the level, the date or the staff counts. Calling it early must not record the old level, and repeated calls must be harmless. A test should reach SanJiTeDeng, check that the summary data exists before the dialog is clicked, and check that the tongGuanPanel still opens and shows correct figures.